Looking up variable definitions by hierarchical name, such as "plant.Main.Streams.Feed.Temperature", does not work reliably. The parent-chain check never moves up the hierarchy, so a variable is matched against the same object at every level. The query also fails once the custom filter method reaches the database provider. Lookups should verify the full ancestry and run against the database.

Today the variable-definition query calls `IsVaribleBelongsToObject` inside a `Where` applied straight to the `IQueryable` returned by `GetMany`. A provider cannot translate an arbitrary C# method, so I switch to `AsEnumerable()` before that filter. The database still narrows the rows by `SimulationObjectId` and name, and the hierarchy check then runs in memory. The other places that group time logs by `RunId` get the same treatment. The deeper bug is in `IsChildOf`. It compares `SimObject.Name` with `HierarphyNames[index]` and then recurses with `index - 1` using `SimObject.SimulationObjectId`, the same object again. Each earlier name is therefore checked against one object, never against its ancestors. The doc comment even says so. The fix is to recurse on `SimObject.ParentId.Value`.

`ParentId` is nullable, so I guard it. A root object with no parent fails the match instead of throwing. The base case in the unchanged part of `IsChildOf` still needs a look, to confirm it ends at the right index. I update the summary to describe walking up the chain. A test should pin down that a full dotted path such as the feed temperature resolves to exactly its own definition, and not to a same-named variable on an object elsewhere in the tree.